The private field holding the object to notify after a present is sent is named SetPresentKey. That name reads like a setter or a key, not a callback target. It should be named to match what it holds and what SetPresentBack sets, so the send-present path is easier to follow.

Right now SetPresentBack(GameObject preBack, string mess) stores preBack in a private field called SetPresentKey and the message name in CallMessage. When a present is sent, the code checks that field for null and then calls SendMessage on it with CallMessage and PresentCode.text. The comment above the field calls it the callback target after sending a present. Its name suggests a method or a key, though, and that clashes with the setter that fills it. I want to rename it to PresentBack so the field, the setter and the comment all agree.

The field is private, so only this class needs updating: the declaration, the null check and SendMessage call, and the assignment in SetPresentBack. The public signature of SetPresentBack stays as it is, so callers need no changes. Behaviour is unchanged, including the null guard, so a test only needs to confirm that after SetPresentBack the message still reaches the target with the present code.